Member names in the station measurement code don't match what they do, so it is hard to read and easy to misuse. StationMeasurer's IsSetupComplete actually means rounds are being measured. IsCancelRequested means the user asked to repeat the last round. ShowPanel cancels the running shot. Names should say what the members do, with behaviour unchanged.

The problem in NetworkMeasurementPanel lies entirely in what it calls on the runner. When the panel starts, it checks !Runner.IsSetupComplete before starting the workflow, but that property's doc comment says it reports whether rounds are being measured. The remeasure prompt sets Runner.IsCancelRequested, though StationMeasurer documents that flag as "the user asked to repeat the last round" and later clears it into a repeat. The Resume state calls Runner.ShowPanel, which is documented as cancelling the running shot. I'll rename these in StationMeasurer to IsMeasuring, IsRepeatRequested and CancelShot and update these three call sites. Their logic doesn't change. I'm renaming rather than adding wrappers or keeping the old names as aliases, because the misleading names would linger and invite the same confusion.

The same mislabelling runs through related types, so they change together. TraverseParameters' Left/Top/Spacing become HorizontalTolerance/SlopeTolerance/AngleTolerance. CalculatedTargetInfo's Refraction, IsConfirmed and Sigma* become the DR names already used by its constructor parameters. Every caller, including NetworkPointsPanel and the instrument dialog, has to follow, so the build itself is the main check. A test should confirm the repeat flag still triggers exactly one round repeat and resets afterward.